The API response wrappers in the Repository.Model namespace carry names that say nothing: `ap<T>` wraps the data a caller asked for, and `aq<T>` carries a message explaining why a request could not be carried out. The questionnaire API controller uses both, and anyone reading or changing it has to open the model file to find out which is which. The wrappers should have names that make the difference between a data answer and a failure message obvious. The JSON clients receive should stay exactly as it is, with the same property names and the same values.

The questionnaire controller in GenericTrackingSystem.Controllers.api wraps every payload in one of two generic classes before handing it to `Ok(...)`. When the application questionnaire view model is built and its groups are filtered to the visible ones, it returns `new ap<ApplicationQuestionnaireViewModel>(viewModel)`. The spreadsheet import action returns `new aq<string>(...)` in several places: when the uploaded file is null, when the worksheet has fewer than 8 columns, when a property name cannot be resolved to a PropId, when a trigger question or its propId cannot be found, and at the end with the accumulated `msg`. The summaries in the model file make the roles clear. `ap` is "an API answer that carries the data asked for" and `aq` is one "that reports why the request could not be carried out". Nothing in the names says this, so readers have to look it up every time.

The cause is just the naming. I am renaming the classes to `DataResponse<T>` and `MessageResponse<T>`, along with their constructors, in the model file. Each name matches its property: `DataResponse` exposes `Data` and `MessageResponse` exposes `Message`. I considered merging them into one type that has both a data field and a message field. That would change the JSON shape and make clients work out which field is populated, and the code already separates the two roles cleanly. A pure rename keeps behaviour the same and only improves readability.

There are a few edge cases. The final `return Ok(new MessageResponse<string>(msg))` after the import loop probably covers success as well as failure, because `msg` is whatever text was built up. The class summary speaks of failure, but I am not changing what gets returned here, only the type name. Serialization uses property names, not class names, so the payloads stay byte-identical. Anything that depends on the type name itself, such as reflection, Swagger or other API documentation, or client code generated from type metadata, would see the new names and still needs a look.

Other code has to change too. Every use of `ap<` and `aq<` across the solution, including other controllers and any services or tests that build these wrappers, has to be updated in the same change or the build breaks. A project-wide search for those short identifiers is needed. Because they are so short, I need to match them as whole generic type names and not as substrings.

For tests, I want one that checks the application questionnaire endpoint still serializes to an object with a `Data` property holding the view model. I also want one for the import action that feeds it a sheet with too few columns and asserts that the body has a `Message` of "Spreadsheet contains incorrect number of columns". Together these confirm the rename left the wire format untouched.